Undo/redo in the editor gets the history wrong after you undo. In the 2D level editor, making a new edit after one or more undos still lets redo bring back the steps that were undone, instead of the new edit replacing them. In the bitmap editor, once a save has skipped over leftover temp files, undo steps back by one index and lands on the wrong image instead of the previous state. Separately, the element list CSV export writes a duplicate row for outline types it doesn't handle, such as a plain line. All three should behave correctly and be covered by tests.

In the 2D undo path, tempvr2 saves a snapshot only when its target file does not already exist. It moves currentfiletimeMachine into prevfiletimeMachine but never clears nextfiletimeMachine. So after an undo, a new step probably reuses a snapshot name that is already on disk, nothing new is written, and the next link still points at the undone step. The fix belongs in the undo manager: when the file name is being reused, delete the old snapshot and the one after it, then clear the next link on save. I want tests for this. After two undos, set vertex 1 of contour 0 to X = 500 and call tempvr2. Redo must then return false. One undo followed by a redo must succeed and leave "v=500;0" in filevr2. The style-based test needs the same check after a single undo.

In the bitmap editor, tempBitmapEditor skips indexes whose tmpEditorBit file already exists, but undoBitmapeditor just decrements cont_undo_editor. A save that jumped forward to tmpEditorBit3 therefore undoes to index 2 rather than to where it started. I considered removing stale files before saving, but recording the index held before each save on a stack is simpler. Undo then pops back to it, and the stack has to be cleared wherever the counters are reset. The test already saves to tmpEditorBit3 after undoing to the local image. Now a following undo must return the local path again.

The CSV change is a single line. In the default case the writer breaks out of the switch and reaches WriteLine with the previous lastline, so it writes a second copy of that line. It should skip to the next item instead. To exercise this, the inch test piece gets an extra contour with tipo=linea. The existing row assertions must still hold, and the "Manica" row at index 2 must not shift because of a duplicate.